The main window cannot be used as it stands. The designer wires several events to handlers that do not exist: the registration dialog's two outcomes, the panel buttons beside the nav bar, and the help pictures. The intro-paragraph loader that the form calls and the routine that hides the licence-dependent navigation are also missing. On Mono, closing the window can loop instead of exiting.

I want every wired control to work. Each panel button should act like its nav item and respect that item's current state. Help pictures should open their page in the help tab, and the app should exit cleanly.

StartUp already calls initIntroParaData at the end of its data setup, and VerifyLicenseState expects a way to hide the licence-dependent navigation first. The designer file hooks pnlHomeBTN, pnlCreateFormBTN, pnlResearchRefsBTN, pnlHelpBTN, pnlFeedbackBTN and pnlExitBTN to click handlers. AssignHelp hooks the help pictures to helpSystem_helpClick_File. The registration dialog raises activate and trial events. None of these members exist in the partial class, so the form cannot be wired up. Separately, in the closing handler the else branch sets waitingClose and calls Application.Exit every time. When the close was itself raised by Application.Exit, that is a second call. Mono does not guard against it and keeps cycling.

For the registration events I keep the handlers thin. Activate updates License through the code that already exists and, unless the code is refused, calls the matching existing setUser… method; Trial sets License directly and then calls setUserTrial, so the window shows the new state. The persistence goes through DataCache.SaveLocalLicenseData, which the form already uses. I am not adding any new rules about licences here, only connecting the dialog to display routines that already exist.

initIntroParaData clears arIntroParagraph and reads the RTF settings IPara1 through IPara11 with keys 1 to 11. Each paragraph marks its two key words in italics, and those two words are its replacement words, so I take them from the RTF rather than keeping a second list that could drift. The match has to start at \i but not at \i0 or a longer control word. An italic run may carry further control words before the text, so the pattern skips those. It captures text without backslashes or braces and stops at \i0, dropping at most one leading space and any trailing whitespace. A paragraph with fewer than two italic runs would fail on indexing. That is worth checking against the real settings, and a test over all eleven should assert that each yields two non-empty words.

The panel buttons delegate to the nav item handlers, passing null event args, rather than duplicating their bodies. That way Home, Create Form, Research, Feedback and Exit behave exactly like the nav bar. The licence-dependent ones (DocWizard, SearchBibs, Feedback) only pass through when the nav item is both Visible and Enabled. setNavVisibility and setNavEnabled then gate the panel and the nav bar alike, and the panel cannot become a back door around the nav state. Help has no nav item of its own. It turns the wizard buttons off, selects xtraTabHelpPage and navigates webBrowser3 to the main user guide under _htmlFilePath. helpSystem_helpClick_File does the same, but takes the page and anchor from the clicked PictureBox's Tag. It must not touch the event args, because AssignHelp passes null. turnAllNavItemsOff simply sets all six flags false in both setNavEnabled and setNavVisibility.

For the closing loop I check e.CloseReason. If it is ApplicationExitCall, exit is already under way, so I skip calling Application.Exit again. Every other path through the handler stays as it is. Guarding on the close reason is better than relying on waitingClose alone, because Application.Exit re-enters before any flag-based sequencing can settle.

The new test harness runs the form through Load and Shown in a temporary working folder, so tests can cover this directly. They should pin down four things. Loading yields eleven intro paragraphs with the expected word pairs. The gated panel buttons do nothing while their nav item is hidden or disabled, and they switch tabs once it is enabled. A help picture's Tag determines the page the help browser opens. Closing the form ends the application instead of re-entering Exit.